The calls page code does not build against the calls page's model and the peer data types. It reads a peer's title through a member named `wep` and the call list through a field named `xry`, and neither exists. Peer titles and avatars must load for calls again.

Two closures in the calls page reach members that are not on their types. The one that converts a peer's title into a message forwards `item.wep` to `CallsPage.convert`. The peers-loading command builds its id set from `model.xry.Ids`. The calls page's `Model` now exposes the list as `calls`, a `CallList` that has an `Ids` property giving each peer id once. The `PeerData` and `PeerTitle` side exposes `Title`, which other code such as `AvatarPage` already uses. So the fix is to point the closures at `item.Title` and `model.calls.Ids`. I am not adding aliases or wrappers under the old names, which would only keep the unclear names alive.

Behaviour otherwise stays as it is. The set still collapses duplicate ids, so each peer is requested only once through `PeerData.getAsync`, and `convert` still decides whether a message results, with None a valid outcome. A test should build the calls `Model` with calls from repeated peers and check that each peer id is requested once. It should also check that a peer's title reaches `convert` unchanged. Other files that use `wep` or `xry` probably need a look too.